In ReplayScrollItem, the local that holds the opponent's lord looked up from the lord master data is called `whereRet`. The name says nothing about what the value is, so the code that fills in the lord's name in the play text is hard to read. It should get a name that says it is the enemy lord, with no change in behaviour.

The setup code takes every LordMasterData entry from ServerDataPool. It picks the first entry whose id matches data.enemy_battle_history.user_deck_detail.lord_id and keeps it in `whereRet`. If that lookup finds a lord, the "ロード名" placeholder in m_lordPlayText.text is replaced with the lord's name. If it finds nothing, the placeholder text stays as it is. `whereRet` sounds like a leftover query result, so a reader has to trace back to see that it is the opponent's lord.

I'm renaming it to `enemyLord`, which matches the enemy_battle_history naming nearby. The variable is local, used only in the null check and the Replace call, so no other code needs to change. The FirstOrDefault lookup, the null guard and the text replacement keep their current logic. Because nothing should change in behaviour, there is no new test to pin down. Existing checks that the name is filled in for a known lord and left alone for an unknown lord should still pass.